ScanSettings can't be built from the driver's ScanSettings2. So code that needs the current ScanSnapBridge tab choices, like color mode, scan mode, blank-page skip, compression, brightness, side, paper size, file format, continue-scan and rotation, has no single object to read them from. We want one that does.

ScanSettings already has fields for each choice. It keeps a sourceSettings reference to a ScanSettings2, and its public properties have private setters. That means nothing outside the class can fill it in, and without a constructor that takes the driver settings the object can't be populated. I'll add an internal constructor that takes a ScanSettings2 and stores it in sourceSettings first. This has to happen before anything else, because the existing Read helpers (ReadColorMode, ReadScanMode, ReadBlankPageSkip and so on) probably read from that field. The constructor then assigns each property from its Read method. Reading everything once at construction gives a snapshot and keeps the setters private. Reading lazily in the getters would be the other option, but it would tie every access to the driver's live state.

Edge cases: a null source would probably fail inside the Read helpers, and I need to check how each helper handles values it doesn't recognise. A test should build ScanSettings from a known ScanSettings2 and check that every property matches, BWBrightness mapped from brightness included.